Across the data-access providers, the local that collects rows read from a SqlDataReader is named inconsistently. CorteCaja's GetAll and GetFecha call it "qry", several other GetAll methods call it "item", and some loops call a single entity "dr" as if it were the reader. The names mislead, especially where "item" is also used for a parameter. I want consistent, accurate local names throughout, with no change in behavior.

In the CorteCaja provider, GetAll and GetFecha both build a List<CorteCaja> named qry, add one ToEntity(dr) per row, and return it. That name reads like a command or query object. Elsewhere the same collection is called item, which clashes with the Insert(item, …) parameter in the same classes. In the CotizacionProveedor loops, a mapped entity is called dr, which usually means the data reader. My fix is to rename the collection to list wherever it gathers rows and give mapped entities a domain name: detalle, cotizacion. In the ProductoProveedor loop, a temporary exists only to be added to the list, so I inline it. CheckIfColumnExists in this file carries an isThere flag that is never set to true, because the match returns immediately. I can return false directly after the loop, and the result is the same.

This is purely a readability pass. I leave the try/catch blocks and the "throw ex" rethrows alone, even though the comment notes that it resets the stack trace. Changing exception behavior belongs in separate work. The same goes for the per-row connection round trips. Each rename stays inside its method, so there are no callers to update. A compile plus the existing GetAll and GetFecha paths returning the same rows should confirm nothing moved. A test of CheckIfColumnExists should check both a case-insensitive hit and a miss.